The VM1 web client sets error codes with bare numbers such as 39999, 10006 and 30404 for protocol errors, timeouts and DNS failures. Nothing in the code ties these numbers to the named error codes the client already defines, so a reader can't tell what they mean and they can drift out of step with the enum. The outcome should be the same error codes, expressed through the named error values so they stay in step.

Today the request path sets ErrCode to 39999 when there is no HTTP response to read a status from. The WebException handler passes 10006 for a Timeout and 30404 for a NameResolutionFailure into ConvertExceptionToRestReturn. These look like members of SLCErrCodeVM1, which the extensions code already checks against with Enum.IsDefined. That code also builds codes by adding 30000 or 20000 to a status, and the companion cleanup replaces those offsets with SLCErrCodeTypeVM1 values. The literals here are the same kind of thing: codes typed out by hand instead of named.

I will cast the matching enum members, eHttpProtocolError, eTimeOut and eHttpNotFound, to int. That needs a using for the ComDef namespace, which sits under Quanevex and not Evnevo. I could declare local constants instead, but that would only move the magic numbers somewhere else; the enum is the source of truth. I still need to check that each member's value equals the old literal, because the intent is that behavior does not change. A test should drive a timeout, an unresolvable host, and the no-response branch, and assert that ErrCode still equals 10006, 30404 and 39999.